The car-follow camera script has a Spanish, misspelled class name that reads poorly. Other scripts also cannot change the camera's follow height and distance at runtime, which they need for things like switching views. Give the class a clear English name and let other code set both values.

The class is called CamaraCarSmooth. It keeps the camera behind the target car, smoothing its rotation toward the car's and then moving the camera back by distancia along its own forward. The name is awkward and unclear, so I'm renaming the class and its constructor to CarSmoothFollow. I'll also add two small virtual setters, SetAltura and SetDistancia, so callers can change the height and distance at runtime. Setters fit the style of the class's other virtual methods and give a stable entry point. Callers then don't depend on the fields directly, and a subclass could override them later.

Renaming a MonoBehaviour probably means renaming the file to match. I also need to update every reference that uses the old name, such as GetComponent calls and any scene or prefab hookups. Otherwise those components may come loose. A test should check that after SetAltura and SetDistancia the next update places the camera at the new height and distance.